When I add a tracker from inside a sub-category, for example Period under Life stages → Women's health, the sub-category's count in its menu does not go up when I return. The count should read "1/1" so that the menu reflects what I've actually added.

From the tracker page, the add button opens the catalogue. Tapping "Life stages" opens a TrackerSubCategoryMenuView, and inside "Women's health" tapping the Period row adds the tracker. Going back, the row for Women's health should show "Women's health | 1/1". Today it probably still shows zero added. The likely cause is one of two things: the counts only look at the top-level categories, or the sub-category menu doesn't refresh its rows when it reappears. I still need to check which one it is. I'd rather fix the count where it is computed and have the menu re-read it when it comes back into view. Special-casing the Period tracker would leave every other sub-category with the same bug.

The test should walk exactly this path through the UI. It should first confirm that the sub-category menu view really opens, then go back and check the exact "Women's health | 1/1" text. That pins down both the numerator and the total for a sub-category with a single tracker. Top-level category counts should keep working as they do now.